ExecProcedure requires every caller to pass lKey1, strPara and strPara1, even though the two strings are never bound and only appear in the failure log. New callers that only have a key end up padding calls with dummy values. Callers should be able to omit those trailing arguments.

ExecProcedure takes seven positional arguments: the service, lPrcType, lOPType, lKey, lKey1, strPara and strPara1. The summary says strPara and strPara1 are never bound to a parameter and are only written to the failure log. So callers that have nothing to log still have to pass empty strings, and probably a zero for lKey1. The new finance code (the FinBankCash class and the invoice service work) will want shorter calls. I will make lKey1, strPara and strPara1 Optional, with defaults of 0, "" and "". Existing calls keep compiling unchanged. Defaults are simpler here than adding overloads. They also match what is happening in LoadFrmFeeGrp and GetAccLogSQL, which are getting the same treatment.

I am not sure a zero lKey1 means "no second key" to the stored procedures, so I still need to look at how lKey1 is bound before relying on that default. Only trailing parameters can be Optional, so lKey1, strPara and strPara1 can all be Optional while lKey stays required. A test should confirm that a four-argument call produces the same command, and the same failure-log text, as passing 0, "" and "" explicitly.